The trial check treats a missing trial file as a first start, even when the database beside it already holds users, so a used installation can begin a fresh trial. A missing file next to a used database should end the trial, and a failed check should close the program cleanly.

Today checkTrial reads the trial file when it exists. It ends the trial for a damaged file or a clock set back before the first start. When the file is absent, it simply writes a new one and returns as if this were the first start. It never looks at the database. The database is the natural witness: if PSUSERS already has rows, this is not a first start. So in the no-file branch I count IDs there with MemoBase.ExecuteNonQueryAndGetInt. If the count is above zero, I set TrialPeriod to TrialDays and return false before any file gets written. An empty database still goes down the first-start path.

The new query needs an open connection. If the caller reaches it before the database is open, it probably throws InvalidOperationException. The existing handler only covers another exception type, so I add a catch for InvalidOperationException that also sets State to ApplicationState.Exit rather than crashing. The doc comment needs to mention the new ending condition. A test should pin three cases: no file with users present ends the trial and writes no file; no file with an empty PSUSERS writes the file and starts the trial; and a closed connection leads to Exit.